The simulated boot goes straight from the Preload scene to the main menu, so Steam is never started along the way the real game does it. Tests that need Steam either set the initialized flag by hand or assemble the Steam scenes themselves. The start should pass through the Steam stage, "EnableSteam" followed by "testSteam" with the SteamManager, before reaching "MainMenu". That way every booted test runs with Steam started as it would be in the game.

Today, BuildPreload sets preload.loadScene to MenuLevel, so the chain runs Start, then Preload, then MainMenu, and no Steam scene is loaded. Elsewhere "testSteam" is registered as an empty level. The achievement test builds EnableSteamScene and a SteamManager whose nextScene is "Preload" by hand, and StoryTestBase forces SteamManager.Initialized to true. I want the real order instead. Preload hands off to EnableSteam. EnableSteamScene probably loads "testSteam", whose SteamManager initializes and moves on to MainMenu through its nextScene. So I add a SteamLevel constant, point preload.loadScene at it, and register both Steam levels in MenuScene.Start before GameScene.Register. The other registration file must then drop "testSteam" from its list of empty levels, otherwise the level is registered twice and the empty builder might take precedence; that still needs a look. I'd rather wire the scenes than keep setting the flag, because the flag skips the very behaviour we want covered.

The extra scene hops mean boot takes a little longer. Tests that advance PreloadWait plus 0.1 should probably move to plus 0.2. MenuTestBase should reset SteamManager.Initialized so state doesn't leak between tests, and StoryTestBase stops setting it. The boot test should assert that, once on MainMenu, SteamManager.Initialized is true and the "SteamManager" object exists, since it is kept across loads.